The change-password page reports success even when the current password typed in is wrong. In that case nothing is actually updated, which misleads the user. The page should go ahead only when the username and current password match a stored account.

The handler builds one UPDATE statement, adds it to arrylist, and then tests arrylist.Count > 0. That test is always true, so the branch that runs ExecuteCmdList and probably shows the success message runs every time. When the old password is wrong, the UPDATE's WHERE clause matches no rows, so nothing changes, yet the user is told it worked. I could use the affected-row count instead, but ExecuteCmdList probably does not return one. A separate lookup before the update is simpler.

DataSetOle now takes values that it binds in order to :p0, :p1, the same way sign-in does. So I query RINDS.I_TBL_USER by USERNAME and PASSWORD through an "OleDb" ClsPrgWeb and continue only if a row comes back. The update still runs on "OraDb". I need to check that both connections reach the same schema, or the check and the update could disagree. The else branch should tell the user the current password is wrong. A test should cover both cases: with a wrong old password, nothing is stored and the user sees an error; with the correct one, the new password is saved.